If the add-field window is told to hide while it is still sliding up, it does not slide away. The hide keeps using the upward speed left over from the rise, so the window moves the wrong way or never returns to its start position. Hiding should always slide the window back down, even mid-rise.

In Update, rising (dirAnime 1) moves the window by moveY until its y passes 0. It then snaps to the origin and only at that point sets moveY to -consMoveY * m_screenGUIRect.height * 5, the downward speed. Hide only sets dirAnime to -1 and isAnime to true. It never touches moveY and relies on that preloaded value. When Hide is called before the rise finishes, moveY is still the positive rising step. The hide branch then moves the window upward instead of toward initPosY.

My fix is to have Hide check whether moveY is still positive and, if so, give it the same downward value the rise-completion path uses. That value comes from AppFunc.Instance().getGameData(). The existing preload after a completed rise stays as is, so a normal hide behaves exactly as before. The comments about Hide "never" setting moveY have to be corrected. A test should call Hide mid-rise and confirm that y decreases each frame until it reaches initPosY.